Scene loading progress and tips are not reported to Lua when Lua registers its progress and tips callbacks after the scene-model loader singleton has been created. The loader should always call whatever callbacks Lua currently has set, so the loading screen updates reliably.

Today SceneModelLoadManager copies TerrainHelper's NotifyProgressStage and NotifyTipsStage into fields. Field initializers run once, when the singleton is constructed. If the loader is touched before Lua assigns those functions on TerrainHelper, the fields stay null for the rest of the session. The null guards at each use then quietly skip the notification. A later reassignment from Lua is also never seen. The fix is to read the value from TerrainHelper.GetInstance() at each use. I'll turn the two members into getter-only properties with the same names, so every call site keeps working unchanged. I won't add a refresh hook or reorder startup, because either would leave the same timing trap in place.

The null guards still matter, since Lua may not have set the functions yet. Each access now goes through TerrainHelper.GetInstance(), which is probably cheap. A test should create the loader before Lua sets the callbacks, set them afterwards, and check that a later load stage calls them. Resetting the singletons between tests should leave no stale function behind.